Editing a download fails when its platform or tag lists are shorter than its ID lists. The download form allows exactly that by leaving the other platform and tag lists empty. Such an edit, for example changing only the version, should save normally.

When a download is modified, the business layer walks the platform and tag ID arrays. For every non-empty ID it calls SmartUpdate with properties[i], folders[i] and fileTemplates[i]. A download created with only PlatformNames/PlatformPageIDs and TagNames/TagPageIDs leaves those companion lists short or empty. Indexing past their end then throws, and the Modify call fails even though nothing about platforms or tags changed. I'll make each lookup bounds-checked and pass an empty string when the index is beyond that array's length. I prefer this to padding the arrays up front or requiring the form to send full lists, because the form legitimately omits them and the guard stays local to the two loops.

In the test that already builds such a download ("Two", Windows/Linux, free/open), I'll add a Modify of just the Version right after creation. It should go through without error. The existing later assertions about what remains after deleting a platform and a tag should still hold.